In this enum, the compatibility aliases BitTestRandom and Sine_Burst sit in the middle of the member list. The members after them do not get the numeric values they should, and some may share a value. Every non-alias member should keep a distinct, stable value, with the aliases still usable.

In C#, a member with no explicit value takes the previous member's value plus one. BitTestRandom is set to BittestRandom, so BrowseForFile and everything after it count up from BittestRandom's value, not from AddOne/ArbWfm/BatchSinesSweptLevelType. Sine_Burst = SineBurst does the same and resets the count again before SineSweptLevelType. The result is that later members probably get values that shift or collide with other members. Switches, lookups or any numeric persistence could then map to the wrong signal type.

I'll move both aliases to the end, after TwoSineSpectrumSweptLevelType, and leave them as aliases. Then every real member is numbered implicitly in order, and the aliases add nothing to the sequence. The other option is explicit values on every member, but that is noisy and easy to get wrong. I still need to check whether anything stored or sent these numeric values, since stored values may now mean something else. A test should pin that each non-alias member has a unique value, and that BitTestRandom equals BittestRandom and Sine_Burst equals SineBurst.